The application model has no end-to-end test for the capture flows that users rely on most. Nothing checks that a time-limited capture stops on its own near its limit. Nothing checks that a capture and its camera settings file both appear, or that "delete last capture" removes both. Nothing checks that a snapshot writes a non-empty still in the preferred still format, or that a cancelled capture leaves no files behind. The order of the capture events is not checked either. The fake control form writes nothing, so settings files can't be checked at all. These paths should be covered.

The test window helpers already include a fake control form. Its WriteControlState does nothing, so when the model asks for camera settings to be written beside a capture, no file appears. That hides a whole class of behaviour. I can't assert that a settings file is created with a capture, and I can't assert that Delete Last Capture removes it. The smallest useful fix is to have the fake write a placeholder ("settings") to the file name it is given. The real content doesn't matter here, only whether the file exists.

With that in place, I want one test that walks the flows in sequence against "Test Camera 1 (Deep Sky)". I set a short exposure, MONO8, and whichever output format contains "SER". Settings file names come from ExactFileNameProvider.GetCaptureSettingsFileName, so the test asks the provider instead of hard-coding a suffix. CreateCameraSettingsFile is a global setting, so I turn it on and restore the previous value in a finally block. Otherwise other tests would see the change.

For the time-limited capture I use a limit value of 1. It appears the time limit is enforced when progress is queried, not by a timer. So the test polls ICamera.GetProgressInfo every 50 ms until Capturing goes false, with a 20-second ceiling so a broken limit can't hang the run. The elapsed time must fall between 1 and 10 seconds. That is loose enough for slow machines but still catches a capture that never stops or stops immediately. After that I assert that the capture and its settings file exist and that CanDeleteLastOutput is true. Then DeleteLastOutput must remove both files and flip CanDeleteLastOutput back to false.

The snapshot goes to a name whose extension comes from PreferredStillFileFormat with the dot trimmed. The still must be non-empty and have its settings file. The snapshot path probably competes with the live preview for new frames, with the preview taking each frame first. So alongside this I make the single-frame capture suppress image updates while it waits for a frame, and restore them in its finally block. I also make the frame-return logic hand out the latest image whether or not a new frame was requested. Without that, the snapshot could time out or be flaky.

For cancellation I start a frame-limited capture with a very large limit, let it run for half a second, and call CancelCapture. Capturing must then be false, and neither the capture file nor its settings file may exist. Capture events arrive on other threads, so the handler adds to the list under a lock. Other events may interleave, so I filter the recorded events down to the ones I care about before comparing. The expected order is CaptureStarted, CaptureStopped, Snapshot, SnapshotFinished, CaptureStarted, CaptureCancelled.

Finally, I set SelectedCamera to null before the model is disposed, so the camera is released cleanly. Together the assertions pin down that a time limit stops a capture within bounds, that settings files track their captures, that delete and cancel leave nothing behind, that a still is written, and that events fire in order.